A dictionary held on the frame heap can be built, but its entries can't be walked with foreach. Game code needs to list every key and value pair in a deterministic order, for example to read an inventory component back after a frame has been serialized and reloaded.

The dictionary iterator already has `_current`, `_index`, `_heap` and `_map`, and it exposes `ValuePtrUnsafe` by offsetting `_current` by `_map->_valueOffset`. It can't advance, though, and it can't hand back a pair, so foreach over a dictionary probably doesn't compile. I'll add `MoveNext`, which walks slot indices below `collection->UsedCount` through `QHashCollection.GetEntry`. It skips any entry whose `State` isn't `Used`, so slots freed by `Remove` are passed over, and it resets `_current` to default at the end. `Current` builds a `KeyValuePair<K, V>` from `QHashCollection.GetKey` and the value pointer, which means adding `System.Collections.Generic`. Walking in slot order rather than bucket order keeps the result insertion-ordered and deterministic. This probably assumes `_index` starts one before the first slot, which still needs a look.

The test should add five entries, remove one, and check that iteration returns the remaining pairs in order. It should then check the same order again after a serialize round trip through a component.